The shared reading library still uses the old CatholicDailyReadingsLibrary namespace and carries its own HTML-to-text utility. The app is moving to MAUI, and the library needs the CatholicDailyReadings.Library naming plus the common ValroTra.Essentials utilities. That way the app, tests and sample tools all reference one consistent set of namespaces.

HtmlReadingToPlainTextConverter lives in CatholicDailyReadingsLibrary.Helpers. It calls HtmlToText.ConvertHtml from CatholicDailyReadingsLibrary.Utilities and then applies regex fixes that insert a space after a period, comma or semicolon that directly follows a word character. The library is being renamed to CatholicDailyReadings.Library, and generic utilities such as HtmlToText now come from ValroTra.Essentials.Utilities. There the entry point is HtmlToText.Convert, the same name the new sample program calls. So I change the using, the namespace and the method name. I leave the regex post-processing untouched, because only where the text comes from changes.

The sibling helpers and TextReadingsService get the same namespace change, and StoreHelper's references move to the new names, so nothing keeps a reference to the old names. A test should check that a known HTML reading still yields the same plain text and spacing. In particular, a period or comma before a closing quote (”) must not get an extra space inserted.